In the Awake method of LockPlaceable, the spawned animation object is held in a one-letter variable, p. That makes the setup code harder to read at a glance. It should have a name that says what it is. Behavior must stay exactly the same.

Awake instantiates animPrefab and keeps the result in a local called p. It parents that object to this transform and resets its local position to Vector3.zero and its scale to Vector3.one. Then it pulls the BoneAnimation component into boneAnim, registers animationTrigger as the user trigger delegate, and plays "Idle". The logic is fine. The only problem is that p says nothing about what it holds, and this method is where the lock's visual is built, so readers should be able to follow it without tracing the Instantiate call.

I'll rename the local to anim, since the object is the instantiated animation prefab. The variable is scoped to Awake, so no other code or serialized field depends on the name and nothing else needs updating. I'll keep the Instantiate call, the transform setup, the delegate registration and the Play("Idle") call as they are. No new test is needed. A quick check that the lock still spawns its animation and idles is enough.